When the address reset ("Сброс") runs over a range whose start address is 0, it does not end cleanly at zero. After the user confirms, it should finish, report "Завершено. Обработано 1(из 3) адр.", and leave the device at address 0.

The existing tests in this file cover reset and address changes that start from non-zero addresses. None sets `am_startAdr` to 0. The reset job probably walks or counts through the range in a way that breaks at the lower bound: it may step below zero, wrap around, or keep going once it passes address 0. So a user who starts from 0 does not get a clean finish. The fix belongs in the reset logic, which still needs a look. I want the loop to treat 0 as a hard stop rather than special-casing the message.

The test pins the exact outcome. It opens one device at address 1 with a range of 2 and writes `am_startAdr` = 0 through `MainActivity.ConfigEditor`. Then it taps "Сброс", confirms on the "Внимание!" dialog, and waits for "Завершено. Обработано 1(из 3) адр.". It checks that the count of processed addresses and the range total are right. Finally it asserts that `Addresses(app)` is exactly one device at "0".